Curve settings are mishandled on PCs that don't use a period as the decimal separator. The editor keeps minimum trip, adder, multiplier and minimum response time in the current culture, but the controls read them invariantly, so values like "1,5" reach the device wrong. Blank or unparsable fields are also passed through as-is. The minimum trip read back from a curve block picks up float noise. The reported phase and ground upload byte totals can drift from the lines actually held. Values sent to the controls must be invariant, with sensible defaults. Totals must always match the loaded data.

When the curve class builds a clsSettings, it copies MinTrip, Adder, Multiplier and MinRspTime straight across as strings. Those strings come from the editor in the current culture. The comment I'm adding records the catch: the controls parse them invariantly. On a comma-decimal culture a multiplier of "1,5" is misread, and an empty field goes through as empty. The fix is to parse each value and re-format it before handing it over. Each field gets its own fallback: 30 for minimum trip, 0 for adder, 1 for multiplier, 0 for minimum response time. That way a blank or garbage entry becomes a usable number instead of a string the control can't read.

The reverse direction needs the same care. Right now, applying a clsSettings keeps the current value only when the incoming string is null or empty. I'd rather route all four fields through one small selection helper that prefers the incoming value and falls back to the current one. That helper is also the natural place for any cleanup of incoming text, so the four assignments stay uniform.

The byte totals are a second problem. TotalCurveBytes and TotalGroundCurveBytes return cached ints. Those ints are only updated by SetTotal inside the upload-file loader and zeroed in ClearUploadData. Anything else that changes _lstUploadData or _lstGroundUploadData leaves the caches stale, and that probably happens wherever the lists are rebuilt or swapped. Keeping the caches in sync at every mutation point is fragile. Computing the total on demand is trivial: sum half the length of each hex line, which matches how the loader already counts. So I'll drop both fields, drop SetTotal, and have the properties call a static counter over the list. A list cleared or replaced after an exception then reports 0 automatically, with no extra bookkeeping.

Reading a curve block currently stores the minimum trip in a float. It casts ReadSingle's result down, then hands that float to FormatNumber, which widens it again. That round trip can turn a clean value into something like ...0000001 in the formatted text. Keeping it as a double removes the artifact. The zero test that maps a missing minimum trip to null still works, since it compares the same value.

Then some smaller tidy-ups. CopyCurveData reads cls.CurvePoints into a local once before iterating, and the getter runs once, just as it already did when the loop read it directly. Dispose duplicates the clearing of upload data, points and LastGeneratedData. It should just call ClearCurveData, though I need to confirm that method covers the same ground. GetCustomCurvesDirectory uses a literal app-settings key and a literal tilde. I'll switch to the clsDefinitions constants and the existing MVI check instead of comparing against both control types by hand. The Model I / Model II split stays the same.

Tests should pin the following. First, with a comma-decimal culture active, exporting a multiplier entered as "1,5" produces the invariant form, and blank fields come out as 30, 0, 1 and 0. Second, importing settings with empty fields keeps the existing values. Third, TotalCurveBytes and TotalGroundCurveBytes equal half the summed line lengths after loading, are 0 after clearing, and are 0 after a failed load. Fourth, a block whose minimum trip is stored as a single formats without float noise, and a stored zero still yields a null minimum trip.